The per-frame rotation step in ShakeBody's tipping loop is named `deltaV`, which reads like a change in velocity. It is really the angle in degrees that the car rotates this frame. Rename it so the code says what it does and future edits don't confuse it with `rotateV`. Behaviour must not change.

In the tipping loop, `rotateV` is an angular velocity. Each frame it is reduced by a cosine term, and it is then multiplied by `Time.deltaTime` to get `deltaV`. That value is used three ways: it is checked against `currentAngle` to detect landing (`currentAngle + deltaV < 0`), it is added to `currentAngle`, and it is passed as the angle to `RotateAround`, scaled by `side`. In all three places it is an angle increment, not a velocity change. Sitting right next to `rotateV -= ...`, the name misleads anyone reading the integration step.

I'll rename it to `deltaAngle` everywhere it is used within this loop. The alternative of adding a comment would leave the misleading name in place. The rename is purely local, so nothing else in the file or project refers to it and nothing else needs changing. Since there is no behavioural difference, no new test is needed. Any existing check on the landing condition and on the final rotation should pass unchanged.